The journal page can show a journal's name wrongly, for example when the name itself contains a percent sign or an escape-like sequence. Its query-bound properties also hide the page's inherited members. Names should appear exactly as passed, and the page's own members should stay intact.

The page takes the journal's id and name from the Shell query through properties called Id and Name. Then OnAppearing runs Uri.UnescapeDataString on the name before calling LoadJournalArticles. Element already has an Id member, so a string Id hides it, and Name is just as likely to clash. I think Shell already decodes QueryProperty values before setting them. If so, the extra unescape decodes a second time, and a title with a literal "%" followed by hex digits gets mangled. I'll rename the properties to JournalId and JournalTitle and keep the "id" and "name" query keys, so the calling page doesn't change. I'll also pass the title straight through.

With the null fallback gone, a missing name reaches LoadJournalArticles as null. I still need to check how the view model handles that. If JournalName stays null, the load probably repeats on every appearance. A test should navigate with a name that has an encoded space and a literal percent sign, then check that the header shows the original text.